The Studio controls project does not build cleanly: the calls that switch the canvas shift mode during a drag refer to the shift-direction enum by a qualified name that does not resolve. The build needs to succeed while keeping the behaviour: the canvas shifts at corners while dragging and stops after release.

When a drag starts, this control calls SetCanvasShiftMode on the ScrollDragZoomPanel with CanvasShiftDirection.ShiftDirections.Corners. When the drag ends, it passes CanvasShiftDirection.ShiftDirections.None. CanvasShiftDirection is the last part of the UI.Flowchart.Services.CanvasShiftDirection namespace, not a type. The using for UI.Flowchart.Services does not bring nested namespaces into scope, so from Studio.Controls that partial qualifier probably does not resolve. The panel's own SetCanvasShiftMode signature uses the same qualified form, so it breaks the same way.

I could spell out the full namespace at each call. But another file already imports UI.Flowchart.Services.CanvasShiftDirection and uses the bare names, so I'm adding that using here and writing ShiftDirections.Corners and ShiftDirections.None. The panel's parameter type gets the same short name. Other compile fixes elsewhere in this pass:
- the static partial Flowchart theme class becomes FlowchartThemes, probably to avoid a clash with the control name;
- the named arguments passed to RepositionBehavior.SetPosition are renamed;
- PointToScreen is called on this;
- missing Avalonia usings are added.

None of this should change behaviour. A test should pin that the shift mode is Corners during a drag and None once it ends.